TerrainCellValue in GeoData computes which raster cell a map point falls in using its own copy of the geotransform arithmetic, and FlowLookup does the same thing separately. Both should resolve points to cells by one shared rule, so terrain sampling and flow lookups cannot disagree.

TerrainCellValue reads the GeoTransform and floors (x - gt(0)) / gt(1) into a column and (y - gt(3)) / gt(5) into a row. It bounds-checks both against Width and Height and indexes values at row * Width + col. FlowLookup.CellAt already does this same floor-and-bounds calculation and returns -1 when the point is off the grid. It is Private, though, which is why the copy exists. I'll make CellAt Friend and have TerrainCellValue call it. That is better than keeping two copies in step by hand, since any later fix to edge handling lands in one place.

The behaviour has to stay the same. A negative index gives NaN, and the no-data comparison against NoData(1) still runs on the fetched value. CellAt probably computes the index as r * Width + c, but I need to confirm that in its return line before relying on it. A test should cover a point inside the grid, points just past each edge, and a no-data cell, and check NaN for the last two cases.